The load characteristic validation still refers to the old names for the characteristic types: Points, OverloadExtension and LinearCharacteristic. The shared enums now use domain names such as OnlyLoadPoints, ConstantTorque and LinearTorque, so this code no longer lines up with them and reads in terms nobody uses any more. Please move the validation over to the current names without changing any rule. The Points type must still skip the field checks. The corner-speed rules must still apply only to the type that has a corner speed. The additional load points must still be checked for every type.

Today the validator branches on CharacteristicType in several places. Points skips all field validation but still validates additional points. OverloadExtension is the only type with a corner speed. It bounds the minimum speed, it takes part in corner-speed validity, and it feeds the base power and torque caps from the corner-speed overloads. It also enforces the corner/max overload pairing and scales base torque in GetBaseTorqueAtMaxLoadSpeed. LinearCharacteristic and OverloadExtension are also passed as flags into MaxLoadSpeedIsValid. The logic itself is fine. The problem is that the enum members it names are being renamed to domain-facing names, and this file has to follow.

The mapping I'm applying here is Points to OnlyLoadPoints, OverloadExtension to ConstantTorque, and LinearCharacteristic to LinearTorque. The neighbouring calculation and load-point code moves in step. There, Parabola becomes OnlyLoadPoints, CharacteristicParabolaLine becomes ConstantPower, and the input types PowerOverSpeed and TorqueOverSpeed become Power and Torque. So this file isn't the only one. The object editor and motion profile code are also switching to new names, for example ObjectType.SpecificMomentOfInertia and PhysicalParameter.Time.

One thing I want to look at before trusting the mapping: in this file the old Points becomes OnlyLoadPoints, while elsewhere the old Parabola also becomes OnlyLoadPoints. That probably means the enum's meaning is being consolidated along with its spelling. I need to check the enum definition and its numeric values to confirm which member each old name really corresponds to. If two old members collapse into one, every comparison has to keep selecting the same set of characteristics it did before. Otherwise a type could silently gain or lose the skip-all-checks branch or the corner-speed rules.

I'm doing a straight substitution of each comparison rather than reorganising the branches. For example, I could introduce a helper like "has corner speed" to replace the repeated ConstantTorque checks. That would be tidier, but it mixes a behavioural refactor into what should be a pure rename, and it makes review harder. Each condition keeps its exact shape. Equality stays equality, the single inequality on the corner-speed branch stays an inequality, and the boolean arguments to MinLoadSpeedIsValid, MaxLoadSpeedIsValid and AdditionalLoadPointValidation.Validate keep their positions. The explanatory comments still mention OverloadExtension and Points. I'll leave them alone here, but they now name members that no longer exist, so they should be reworded soon to avoid confusing readers.

The edge cases are the branches that depend on type plus nullability. The base power and torque caps from corner-speed overloads apply only when the overload value is non-null and the type is ConstantTorque. The pairing rule marks an empty editable partner invalid only for ConstantTorque. GetBaseTorqueAtMaxLoadSpeed returns null if any of the three inputs is missing. None of these conditions change apart from the member name. I also need to check that nothing serialises the enum by name, such as saved projects or API payloads. If something does, renaming members would break loading of existing data, and that needs handling outside this file.

Tests should pin down behaviour per type rather than per name. OnlyLoadPoints should leave all field flags valid while still rejecting a bad additional point. For ConstantTorque, a minimum speed above the corner speed should be invalid, a half-filled overload pair should flag its partner, and base torque 100 with corner 1000 and max 2000 should give 50 at max speed. For the other types, the corner speed and corner overload torque should stay valid regardless of their values. LinearTorque should still be the type passed as the linear flag to the max-speed check.